On_Netplay declares the delegate types for hooking Netplay's static constructor, but there is nothing to subscribe to, so the static initializer can't be hooked at all. Callers should be able to attach and detach a handler through a static `cctor` event, as they can for other hookable members.

Today On_Netplay declares orig_cctor and hook_cctor, but no member uses hook_cctor. That leaves the static constructor as the one Netplay hook with no way to register. The same gap exists in many sibling hook classes, such as the ones for LucyAxeMessage, LanguageManager, GolfHelper and UIElement. They all get the same static event, so this file should match that shape. The event's add and remove pass the handler to HookEndpointManager.Add and Remove, keyed on Netplay's static constructor. I find that constructor with GetConstructor, using the Public, NonPublic and Static flags and an empty parameter list. Type.TypeInitializer would also work. I stay with GetConstructor because the nearby hook code uses it for every target.

There are two edge cases. If Netplay has no static constructor, the lookup returns null. I should check what HookEndpointManager does with a null target. Also, a type initializer runs only once, so a handler attached after Netplay is first touched probably never fires. A test should check that adding and then removing a handler resolves a non-null constructor, and that both calls use the same target.